The source accessor class still uses the old upper-case element-kind names such as ACCESSOR_GET. It also does not expose the Java-style accessor and routine interfaces that the other source elements now implement. Clients of that API cannot treat property and event accessors like the rest of the model, so the accessor needs to match the renamed kinds and the new interfaces.

Right now SourceAccessor implements only SourceElement and SciAccessor. KindToNamePreffix switches on ACCESSOR_GET, ACCESSOR_SET, ACCESSOR_ADD and ACCESSOR_REMOVE to pick the "get_", "set_", "add_" or "remove_" prefix, and anything else falls back to SourceUtil.UNDEFINED. The SciElementKind enum is moving to mixed-case names. The related files already use Property_Get, Property_Set and Event_Add for accessors, so the old names here will not resolve. I map each old case onto its new counterpart. Each prefix stays with the same accessor role, and the default branch is unchanged.

The accessor also needs to implement com.elrevia.tg.sci.SciAccessor and com.elrevia.tg.sci.SciRoutine, just as SourceParameter, SourceField and SourceInheritance pick up their com.elrevia.tg.sci counterparts. I still need to check whether those interfaces bring members the class doesn't have yet. A test should confirm that each of the four kinds produces its prefix, and that an unrelated kind still returns UNDEFINED.